SecondsTimer in QuavoNia.Core.BackgroundServices cannot be reliably stopped. If StopTimer or Dispose is called while the callback is running, the timer starts itself again once that run finishes, so the callback keeps firing or touches a disposed timer. A stop should remain in effect until StartTimer is called again explicitly.

Right now the tick handler calls StopTimer before invoking _timerCallback and calls StartTimer in the finally block. That gives a delay measured from the end of each run, but the tick cannot tell its own pause apart from an external stop. An external StopTimer during a run is undone by the finally, and Dispose only disposes _timer, so the finally may then call Change on a disposed timer. I need a _stopped flag that only the public StopTimer and StartTimer set. The tick pauses by calling _timer.Change(-1, -1) directly and reschedules only if _stopped is false. I'll lock on _timer so that checking the flag and rescheduling happen as one step relative to a concurrent StopTimer. Otherwise a stop could slip in between the check and the Change.

Dispose should call StopTimer before disposing. Then a run still in progress sees _stopped and does not reschedule. The other changed files probably include tests or callers that need a look. The tests should cover three cases. A StopTimer during the callback keeps the timer stopped afterwards. A StartTimer during a run still leads to a reschedule. Disposing mid-run does not throw from the finally.